The string helpers `Standaryzuj`, `OczyscTelefon`, `UsunSpacje`, `Porownaj` and `ZlaczKlauzuleIN` are reached as extension methods or through `StringUtils`. These call sites should go through the shared helpers in `DorvaTor.ModelSTD.UTILS` instead. That gives the courier exports (PWR, InPost, WZA, Poczta, Sello) one common implementation. Their output must not change.

In this PWR mapping, `TytulPrzelewuCOD` is built from `dokument.Numer.Standaryzuj(true)`, and the recipient's `Telefon` comes from `dokument.MiejsceDostawy.Telefon.OczyscTelefon()`. Both are extension calls, so the build depends on whatever extension namespace is imported here. The same helpers are used across the InPost, Allegro InPost, WZA, Poczta and Sello code. I want all of them to call one explicit implementation: `DorvaTor.ModelSTD.UTILS.StringUtilsStd` for the string helpers and `DorvaTor.ModelSTD.UTILS.Laczenie` for `ZlaczKlauzuleIN`.

I use fully qualified static calls rather than keeping the extension syntax with a new using directive. That removes any doubt about which overload binds if the old extensions stay in scope during the move. The arguments stay the same (`true`, and `'-'` in the WZA code), so behaviour should match. One thing needs a look: whether the new helpers handle a null string the way the old extensions did. A null `Telefon` is possible, and the InPost code calls `OczyscTelefon` even in its empty-phone branch. A test should check that the COD title and the cleaned phone are identical before and after, including for null or empty input.